The runner scene builder sets up the runner differently from how the character is meant to behave. Its Rigidbody is made kinematic, so it does not act as a normal physics body. Its duck duration is forced to a fixed value instead of the character controller's own setting. It also gets an extra "CollideMidPoint" animation event relay it should not have. The runner should be a normal physical body, use the controller's own duck timing, and carry no stray relay. The two scene audio clips should be registered plainly rather than through string parsing.

Today the RunnerScene constructor builds the "Runner" object with a Rigidbody whose isKinematic is set to true. It also assigns character.duckTime = 1f and attaches an AnimationEventRelay through Add with the name "CollideMidPoint". The kinematic flag takes the runner out of physics simulation, so forces and, probably, gravity do not move it. That likely conflicts with how RunnerCharacterController expects jumps and landings to work, given that it has a jumpSpeed and a rayOrigin used for probing. The hard-coded duckTime overrides whatever the controller defines. The relay adds a component the runner probably does not need, so I want to check that nothing else in the project looks it up before I drop it.

I'm keeping the plain Rigidbody rather than adjusting other flags on it. A default Rigidbody is what the runner needs, and tuning it further would just add more settings to keep in sync. For duckTime I'll stop assigning it at all, so the controller's own value applies, rather than pick a new number here. The audio loop splits each "name:type" string twice just to call StartScenes.ClipDef. I'll replace it with two direct calls that keep the same names, types, 5f duration and order.

The risk with a non-kinematic body is the runner's interaction with the surrounding colliders. The CoinMagnet box is created as a trigger on the "Ignore Raycast" layer, so it probably will not push the runner, but I'll confirm that. A test should check that the runner's Rigidbody is not kinematic and that the runner has no AnimationEventRelay. It should check that duckTime equals the controller's own value, and that sceneAudio holds mux_runner/music and then vo_game_gameover_end_group/vox, each at 5f.